The form tests cover only what the main window does on its own. The connection work (edit and save, select, connect, disconnect and live status) has no tests, because nothing plays the part of a decoder. I want those jobs tested against a real decoder program started beside the tests. That decoder's clock should run a known amount ahead of the PC's, so the time shown for a decoder can be told apart from the PC's own time. Closing the window in a test must also stop any connect still in progress and drop open connections, so no test leaks state into the next.

Today the test module can open the main window, wait on a condition while pumping messages (Attendi, 10 seconds by default), and close the window. Closing only sets the form reference to Nothing. That was enough while nothing connected. Now tsbConnect_Click starts a background thread to connect the ticked decoders, and OpenTcpClient waits for the decoder's id with no time limit. A test that ends mid-connect, or still connected, would leave that thread and the DorveTra objects in the shared Decoders behind. So ChiudiFormMain should go through the window's own cancel path, calling tsbCancel_Click before dropping the form, rather than tear down connections itself. The form already knows how to stop its thread and close every decoder. I still need to check that the handler can be reached from the test assembly.

For the decoder I start the Decoder.exe built beside the tests under mono, as a class fixture, so one process serves a whole test class. I pass it an offset of 30 seconds and keep that as a constant the tests can read. I redirect stdout and stderr into a concurrent queue and wait until a line says "listening". If it never does, the assertion message reports whether the process has exited and what it printed, so a missing mono or a bind failure is easy to read. Dispose kills the process and waits for it to exit, so the next class does not find the port still taken. I also add a two-decoder configuration string, decoders 2 and 3 on 127.0.0.2 and 127.0.0.3, which several tests share.

The tests should pin down that both panels get Link, that each DorveTra has the right IdLettore, and that the decoder time lies within a few seconds of now plus the offset. They should also check that disconnect clears the links and DorveTra and enables connect again.